Memory in the journal view keeps growing the longer it stays open. Every time the filter settings are loaded from or saved to their XML string, a fresh serializer with a custom root element is built. Each one generates a new assembly that is never unloaded, so repeated filter saves and loads leak memory for the life of the process. The filter settings should load and save exactly as they do now, without memory growing with each use.

Right now both the load path and the save path of FilterDataContainerList build an XmlRootAttribute with ElementName "CustomRoot". They then call new XmlSerializer(typeof(FilterDataContainerList), xmlRoot) on every call. The framework only caches serializers made with the plain type constructor or the one that takes a default namespace. The overload taking a root attribute emits and loads a new temporary assembly each time, and that assembly can't be unloaded. So each filter round-trip leaks one assembly. The fix is to create the serializer once and reuse it. I'll keep a private static XmlSerializer field on the class, filled lazily with ?? on first use and shared by both methods. Both methods use the same type and the same root name, so one instance serves both.

I'll leave a short comment explaining why the field exists, so nobody reverts it to per-call construction. The lazy init isn't locked. If two threads race, at most a couple of extra serializers get built once, which doesn't matter. Serialize and Deserialize on a built XmlSerializer should be fine to share. The XmlRootAttribute is still created on each call even though it's only used the first time, which is harmless. I should probably check whether other filter classes build serializers the same way. A test should round-trip a populated list through save and load, call both repeatedly, and confirm the output is unchanged and the same serializer instance is reused.